The gallery-category import wizard, like other lookup-table code, takes its lookup type codes from the shared core library's enums. In at least one place a second, overlapping enum is used for the same kind of code: the cost-type query asks for a code-table type rather than a lookup type. Lookup types belong to the garage application, not the shared library. They should come from one application-owned definition, so that every caller asks for the same codes. Categories the wizard reads and saves must keep exactly the same stored type values.

The import wizard refers to `MyGCore.Enums.LUT_TYPES.LUT_TYPE_GALLERY_CATEGORY` in four places. The field `mo_GalleryCats` is loaded at construction. The grid column's data source is built from a fresh `Categories` list. `IsValid` saves a new `LUT_Item` when a mapping's ID is 0. The auto-mapping routine matches import descriptions against existing categories, ignoring case. All four depend on the core library's enum for a concept that is really the application's lookup table. Elsewhere the cost-type query reaches for `MyGCore.Enums.CODETABLETYPE.COST_TYPE`, so there are two enums describing rows in the same `LUT` table.

I'm moving the lookup type codes into an application-level `MyGarage.LUT_TYPES`. The new fuel-types loader and the reminder category already use it, with members such as `LUT_TYPE_FUEL`, `LUT_TYPE_REMCAT` and `LUT_TYPE_COST`. In this file I only switch the four references to `MyGarage.LUT_TYPES.LUT_TYPE_GALLERY_CATEGORY`. Aliasing the old enum or casting between the two would keep both definitions alive, which is the confusion I want gone. Whether the old core enum can then be deleted still needs a check across the whole project. Other callers may still use it.

The real risk is the numeric values. The `Type` column in `LUT` stores the integer. If the gallery category member of the new enum doesn't equal the old one, existing categories vanish from the wizard. `IsValid` would then write new rows under a wrong type. The same holds for the cost code that replaces `CODETABLETYPE.COST_TYPE`. A test should load gallery categories after the switch and confirm the same rows appear. It should also save a new category through `IsValid` and check that the stored type matches what the old code wrote.